When metadata property sync is enabled, saving vault settings whose property mappings are invalid should be refused with an error saying the configuration was not saved. The stored settings must stay unchanged. Today nothing checks this behaviour, so a regression could go unnoticed.

The existing test builds a configuration with bad property mappings. It runs "Validate" and asserts two findings: one about "At most 15", and one saying "Keywords" is mapped more than once. It never tries to save that configuration. The concern is that with the CFO715 metadata properties sync feature on, SaveConfiguration must refuse invalid mappings and not persist them. Only the test file changes, so the production path probably already enforces this. I still need to confirm that in the save handler.

I'll reuse the same host and invalid conf in that test. I'll set the environment variable CYVIREL_FEATURE_CFO715_MetadataPropertiesSync to "ON" and reset it to null in a finally block, so other tests aren't affected. I'll assert that running host.Run(0, "VaultSettings", "SaveConfiguration", ...) throws with a message containing "not saved". I'll also check that the named value "CyviRel.Settings" in MFSystemJsonFile storage does not contain "specopilot", which shows nothing was written. I'm using ThrowsAny because the exact exception type is uncertain.